When a reminder's snooze time is saved as a value marked as local time and then read back, it does not come back as the same wall-clock time. Saved reminder times should always round-trip exactly, whatever kind marker the value carries.

LocalTime2GreenwishTime treats its input as local with DateTime.SpecifyKind and then calls ToUniversalTime. The result carries DateTimeKind.Utc. GreenwishTime2LocalTime converts back on read. My guess is that the storage layer handles a Utc-marked value differently from an unmarked one, so the stored value, or the one read back, ends up shifted. I still need to check that path. The test never checked SnoozeReminderTime, so nothing caught this.

I want to keep the conversion itself unchanged and only strip the marker from its result by setting it to DateTimeKind.Unspecified. That way the database stores the UTC ticks exactly as written. I prefer this to changing each caller or the read path. I will also update the class summary to say the outgoing value is unmarked. The test should save SnoozeReminderTime with DateTimeKind.Local, then read it back and assert that it equals the original time. DateTime equality compares ticks only, so a value read back with a different kind still passes.